The chart template autosuggest in the data source grid selection filters its query on an old data view type value that no longer matches the current set, which is now expressed as SingleCell and MultiCell. It needs to filter on the current type so the right chart templates are suggested and the web UI keeps compiling against the contract.

ProvideFileSuggestionsAsync sends a ListChartsTemplatesQuery whose TypeFilter is DataViewTypeDto.CHART. The other components that use DataViewTypeDto are moving to SingleCell and MultiCell in place of XyPlot, TimeSeries, SingleCellReport, MultiCellReport, Live, Simple and XyChart. So CHART is probably no longer a member either, and this reference breaks the build or asks for a category the server does not know. The filter has to name one of the current values. I pick MultiCell because this provider belongs to the grid selection of data sources, and that probably corresponds to multi-cell views. I still need to confirm that on the server side of the query. SingleCell is the other candidate the code suggests, but I don't think this picker is meant for it.

I leave the rest of the method alone. The comment says every keystroke re-queries all templates and filters them on the client. That is a separate concern, and here I only swap the filter value. The line and marker style enums are being renamed alongside this, but this file does not use them. A test should pin down that the query this provider sends carries TypeFilter MultiCell. It should also check that the returned templates still reach the autosuggest result.